FrmMain doesn't compile cleanly because it imports `Applicazione.Global.Core` as if it were a namespace, while Core is really a static class in `Applicazione.Global`. Its helpers have to be reachable without qualification. A few unused imports should also go, so the form builds along with the rest of the project.

Right now FrmMain's imports list `Applicazione.Global.Core` as a namespace. Across the project, Core is being treated as a static class inside `Applicazione.Global`, and other files are switching to `using static Applicazione.Global.Core`. A plain using directive can't name a class, so FrmMain breaks. The form also imports `Solrozo.TORVIDEX.Models`, `Solrozo.Stampa.Stampanti` and `Solrozo.TEControl.Helpers`, which are probably no longer needed. They may also no longer resolve.

I'll remove those imports and put `using static Applicazione.Global.Core` inside the `Applicazione` namespace block, matching what DocStream and CtrlHomeApri do. Placing it there rather than at file level keeps it scoped the way those files are. I'm keeping `Applicazione.Global` itself because other types in that namespace are probably still used. If a Core member's name clashes with a FrmMain member, the form's member wins, and that needs a look. The real test is the build: FrmMain has to compile and its Core calls must still bind to the same methods.